In the options selector, clicking the "previous" arrow moves the selection forward, and clicking the "next" arrow moves it backward. The two arrows should move in the directions their labels and placement suggest, so players aren't confused when cycling through options.

Right now AddCallbackDelegate binds optionPrev.onClick to OnClickNext and optionNext.onClick to OnClickPrev. That crossed wiring is the whole bug: each button calls the handler meant for the other one. RemoveCallbackDelegate mirrors the same crossed pairing. That is why removal currently succeeds, but it also means I can't fix only the Set calls. If I did, Remove would try to detach handlers that were never attached, and the real ones would stay bound.

So I'll swap the pairings in both places: optionPrev goes to OnClickPrev and optionNext goes to OnClickNext, for both EventDelegate.Set and EventDelegate.Remove. I'm not touching the handlers themselves. Swapping what OnClickNext and OnClickPrev do would also reverse the visible behavior, but it would leave their names describing the wrong action. The callback field assignment stays as it is.

A test should check three things. Clicking optionPrev should move to the previous option, clicking optionNext should move to the next one, and after RemoveCallbackDelegate neither button should trigger a handler.